Status checks in the Protocolo Expresso code compare receipt codes, document kinds, recipient types and unit types against bare numbers such as 0, 1, 2 and 3. Readers have to guess what each number means, and a value can easily be miscopied. Every such check should name the status it stands for, and behaviour must stay exactly the same.

In this grid form there are two checks on `CodigoRecebimento != 0`. The click handler returns early for items that are already received or rejected, before it looks at `ColReceber`. The row formatting clears the Receber/Rejeitar link cells when an item is handled or its batch is not `CargaEnviada`. The comments have to explain that 0 means "still to be received". The Biz layer writes `Recebido = 0` and `Recebido = 1` with the same meaning, so the number is a shared contract that is never named. I will compare against `(int)RecebimentoSituacao.AReceber`, which probably lives in TALNOBEX.Apolo.Model.ProtocoloExpresso, so the form may need a using for that namespace.

Values are still stored in the data rows as ints, so I cast the enum instead of changing the model properties. That keeps this a pure rename with no change in behaviour. I have to confirm that `AReceber` really is 0, or both conditions flip. The same cleanup covers `Proc_doc`, `TipoDestinatario`, `Cod_tipo_lotacao` and `confidencial` in the Biz classes. A test should pin down that an item with code 0 and a sent batch still shows its links and accepts clicks, and that a nonzero code does neither.